Picking up a second coin less than 0.7 s after the first makes the coin tooltip vanish early, because the first coin's hide timer still fires. The tooltip should stay up for 0.7 s after the most recent coin, so quick pickups stay readable.

Each coin pickup in GameInfoBarLogic shows coinTooltip, sets labelCoinTooltip to "+N" and calls Invoke("HideTooltip", 0.7f). Nothing cancels the hide that is already pending, so the first coin's HideTooltip still runs on its own schedule and cuts the newer tooltip short. The simplest fix keeps the existing Invoke pattern: call CancelInvoke("HideTooltip") just before scheduling the new one. That resets the timer from the last coin. A coroutine or a timestamp check inside HideTooltip would also work, but would add state for no gain.

In the level test, I extend the check that waits until the tooltip is active. After "wait 0.4", I spawn another coin at Play.Hero's position through WorldGenerator.instance.coin.Spawn, which should probably be picked up at once. After a further "wait 0.6", the tooltip must still be active. The old timer would have hidden it by then. After "wait 0.2" more, it must be gone. The margins around 0.7 s are wide enough to cope with frame timing and with the polling delay of Play.Until.